Importing a multi-object OBJ scene as characters does not work. The scene reader stores each object's faces in its own per-face form: FaceInts arrays with plain integer arrays for smoothing groups, poly groups and materials, and point lists held per slot. The component builder expects what the library OBJ reader produces: lists of index arrays, lists of group lists, material objects, and a single shared point list. Because the two shapes differ, importing a scene file either fails or produces wrong characters. Scene files should import into proper characters with correct faces, UVs, normals, smoothing, groups and materials.

The scene-import path reads the file into an Object_OBJ and then loops over objectNames, calling ConvertOBJObjectToCharacterHolder for each object. That call leads into BuildComponentFromOBJ, which reads vPoints, vTexturePoints and vNormals as flat arrays. It also expects the per-object face slots to be ArrayLists: index arrays for faces, UVWs and normals, smoothing values, an ArrayList of group names (or null) per face, and material objects per face. The scene reader instead leaves FaceInts arrays and int arrays in those slots, with the points held in ar_vPoints and its siblings. That mismatch in shape is what breaks the import.

I could make BuildComponentFromOBJ understand both shapes. However, it is shared with the library reader, and adding branches there puts that path at risk. A better option is one static conversion step, run right after the early return and before the per-object loop, that rewrites the Object_OBJ in place into the library shape. The builder then stays unchanged. I take the point arrays from slot 0 of ar_vPoints, ar_vTexturePoints and ar_vNormals, on the assumption that the scene reader keeps one shared point list. That assumption still needs checking against the reader.

For each object and each face, FaceInts.GetPoints gives the index array. UVW and normal arrays can be null, and in that case I add null per face. A missing smoothing array becomes 0. A poly group index of -1 means no group, so that face gets null; otherwise the face gets a one-element ArrayList with the name from ar_existingPolyGroups. For materials, a positive number m maps to skinMaterials[m-1], a negative one maps to skinMaterialsInPending[-m-1], and 0 becomes null. I believe that is the scene reader's encoding, but it is worth confirming. A null faces array should give empty lists rather than throw.

Tests should load a small scene with two objects, with and without UVs and normals, using mixed materials including a pending one, a grouped face and an ungrouped face. They should check that each character has the right polygon count, materials and groups. A second case should cover an object that has no faces.